The EAN13 barcode block uses a local named `myEAN143`, which looks like a typo and makes people wonder whether a different symbology is meant. The name should match what it is, an EAN-13 encoder. Barcode output and the shown check digit must not change.

In the EAN-13 branch, the code joins the prefix combo text, factory code and item code into a local `s`. It builds an `EAN13` object named `myEAN143`, writes `CalcParity(s)` into the check-code text box and sets the picture box image from `Encode(s)`. The behaviour is correct. The stray "4" in the name suggests a typo or a copy from some other code, and a reader might think a different barcode type is involved. I'm renaming it to `myEAN13` in all three places. Nothing else changes. The existing comment says this local `s` hides the field behind `BarCode`, so the property is not set here. That is a separate oddity and I'm not touching it.

This is a pure local rename inside one block, so no callers or other files depend on it. The same kind of cleanup is going into the CK views, where vague `dr` locals get descriptive names. Building it is enough to confirm nothing else refers to the old name. A test, if one exists, should check that for a given prefix, factory code and item code the check-digit text and the encoded image stay the same as before.